Suspending the debugger fails when no task or component was recorded as last being debugged. Writing those values back to the session throws instead of recording that there is none. Suspending should succeed either way, with the session keeping the empty state.

Right now the session update hands `_lastDebuggingTask.Unwrap()` and `_lastDebuggingComponent.Unwrap()` to `UpdateDebuggingTask` and `UpdateDebuggingComponent`. These fields are probably optional values, so when nothing was being debugged, `Unwrap` throws inside the update lambda. That sends the saga into `CompensateSaga`, and if compensation also breaks, into `CriticalCompensationFailure`, just because a value is absent. An absent task or component is a legitimate state, not an error. I could guard with `IsSome` and skip the command, but then the session would keep a stale task or component instead of being cleared. So I pass the optional values straight through and let the session domain decide what "none" means.

This means both command constructors must accept the optional type, and every other caller of those commands needs a look. A test should suspend with no prior task or component and confirm that the session update succeeds, clears both values, and does not trigger compensation. A second test should confirm that present values are still written unchanged.